Several helpers in the grouping grid code use one-letter local names. One is `c` for the input control made in `AddEditControlToCell`. Another is `l` for the list item found by `MySelectedValue` in two dropdown-style controls. These names are hard to read, and `l` is easily mistaken for `1`. They should get descriptive names so the code is easier to maintain, with behaviour left exactly as it is.

As things stand, `AddEditControlToCell` builds a `WebControl` with the `Input` tag, adds it to the cell's `Controls` and returns it, all through a local named `c`. The two selection routines call `Items.FindByValue(MySelectedValue)`, store the result in `l`, and set `Selected` to true when it is not null. That only runs when `MySelectedValue` is not null. The logic is fine; only the names hurt readability, and `l` next to digits is a real hazard. This fits a wider cleanup in the same namespace where terse locals get meaningful names.

I will rename `c` to `input` and both `l` locals to `item`. This is purely local to each method, so no callers, signatures or public surface change. Since these are locals, collision is the only risk. I should check that no field or parameter named `input` or `item` is in scope there. If there is a field, the rename would shadow it quietly; a parameter of that name would instead fail to compile. No new test is needed. Existing behaviour, meaning selection by value and the control being added to the cell, should still pass unchanged.